Both SheetBlock constructors pass a null parent to the base constructor through an explicit cast to ChartContainer. That cast adds noise and ties these constructors to the container type by name. They should pass a plain null, with the same behaviour and the same base constructor chosen.

Both protected constructors, with and without the isMSOFound flag, chain to the base constructor with a null cast to ChartContainer. They then store oBJECTLINKROW and oBJECTLINKCOL in _firstIndex and _secondIndex. Per the doc comment, the writer is ignored here, and children are filled later through WriteRecords. At runtime the cast does nothing. Its only effect is at compile time, where it steers overload resolution. If the base class has exactly one constructor that takes a reference-typed argument, a bare null binds to the same constructor and the cast is just clutter.

Before I drop the cast, I still need to check every base constructor overload. If two of them accept a single reference-typed argument, a bare null could become ambiguous or silently bind to a different constructor. In that case I would keep the cast. I am not adding a named constant or a helper, because a plain null reads clearly enough. A test should build both constructors through a subclass and check that the indices are stored and the parent container is still null.